The physical camera view model still reports edits to the engine using change-kind names that the engine's camera data no longer defines under those names, so the UI no longer lines up with the engine. Exposure value edits, exposure slider edits and the physical-camera toggle should each keep telling the engine exactly what changed, under the engine's current vocabulary, so camera edits keep taking effect.

Today the exposure value setter, the exposure slider setter and the toggle command each write to _PCameraData and then call Engine.Instance.WCamera.ViewChangedPhysicalCameraData with a member of WCPhysicalCameraData.WEChangedWhat: eChangedExposureValue, eChangedExposureSliderValue and eChangedTypeCamera. The setters only do this when _UpdateInProgress is false. The engine-side enum now names these kinds differently, so the references have to follow. I could keep the old names alive as aliases in the enum, but then two names would mean the same thing and the UI would keep drifting from the engine's terms, so I point the UI at the new names directly.

The mapping has to hold by meaning, not just compile. The exposure field and the slider are reported separately, so they go to eChangedToneMappingExposureValue and eChangedToneMappingExposureSlider and must not be swapped. The toggle flips mUsePhysicalCamera, so it maps to eChangedUsePhysicalCamera. The same renaming reaches other view models: render parameter dialog types and the renderer change kind, and several sub-inspector types, many of which now open CreateShader, with model info and light coordinates getting their own names. A test should check that each setter sends its own change kind and that nothing is sent while _UpdateInProgress is set.